Aircraft in the naval wargame misbehave in several related ways. A tanker can throw when its original launch platform no longer exists. A return-to-base order can fire again after it has been carried out. Diverting aircraft pick landing sites that cannot take them, or rule out ones they could reach. Units are skipped when a group is split. Turns across north are treated as very large course changes. A steep climb or dive can yield an invalid forward distance. I want all of these fixed so air operations stay consistent and do not crash mid-game.

The refuelling branch sends a UnitReceivingAirRefuelingListing message built from LaunchedFromUnit.Id, and then calls ReturnToBase. LaunchedFromUnit can be null, for example if the launch platform was destroyed or the unit was never launched from anything, and then this line throws. I guard only the notification with a null check and leave ReturnToBase unconditional, because the aircraft still needs to head home even when there is no launcher to report. In the two places that react to IsOrderedToReturnToBase, the flag stays set after ReturnToBase is called. That probably lets the order run again on later updates, or loop back if ReturnToBase itself leads here again. Clearing the flag right before the call makes each order a one-shot.

The search for an alternative carrier compares the wrong things. It checks u.UnitClass.RequiredRunwayStyle against the aircraft's own requirement, which is what the candidate needs as an aircraft, not what it provides. It also asks whether the carrier has enough fuel to reach the aircraft, when the real question is whether this aircraft can reach the carrier. I change it to compare the candidate's CarriedRunwayStyle against our RequiredRunwayStyle, casting both to int so the ordering of the enum values is explicit. I also call HasEnoughFuelToReachTarget on this, with u.Position.Coordinate as the target. The enum ordering needs a look to confirm that a higher value means a more capable runway. The other filters (jet type, role support, role slots, hangar capacity, not submerged) stay as they are.

When a group is split, units that cannot keep up are removed with Group.RemoveUnit inside an index-driven loop. Removing an element shifts the next one into the current slot, so the loop skips it. Decrementing displayedUnitIndex after the removal compensates. I need to check that the index is not used again inside that iteration after the decrement.

The turning code takes the absolute difference between desired and actual bearing. For 350° and 10° that gives 340 instead of 20, so the aircraft thinks it has a long turn ahead and limits itself by maxTurnDegSec. Folding values above 180 to 360 minus the value gives the shortest arc. I am only touching courseDelta here, and the code that picks the turn direction still needs checking so it also turns the short way.

In the altitude branch, the else case computes Math.Sqrt(elevationChangeM² − fuelDisToMove²). That is not a hypotenuse, and it goes NaN whenever the distance exceeds the elevation change. Reading that branch as the case where the whole move is spent climbing or diving, the horizontal advance should be zero, so I set advanceM to 0 rather than try to fix the formula.

Tests should cover these points. A null LaunchedFromUnit should not throw and should still trigger return to base. A return order should execute once. The carrier filter should accept a carrier whose CarriedRunwayStyle meets the aircraft's RequiredRunwayStyle and that is within this aircraft's fuel range. Removing two adjacent units in a split should drop both. A 350°→10° turn should be treated as 20°. A steep climb should produce zero advance and no NaN.